The quest task handlers use vague, auto-generated names that make the code harder to read. Examples are constructor parameters called `gc`, event handler parameters called `obj`, and locals called `param`. Some names are actively misleading: handlers for coin earning and hourly rewards cast their event params into a variable named `spinEventParams`, and the mini-game handler is called `InstanceOnMiniGameHidden`. Rename these so each name says what it holds, starting with the unlock-slot handler. Behaviour, event wiring and the public surface must stay exactly as they are. The goal is that reviewers stop having to decode what each variable means.

In the unlock-slot handler, the constructor takes `GameController gc` and stores it in `_gameController`. It then subscribes to `LevelController.SlotUnlocked` and `RankChanged`. The rank handler's parameter is `obj`, and its check `obj.Rank >= Ranks.Ruby` reads poorly. The slot handler also takes `obj` and builds a `param`. It passes that to `UpdateTasks` before raising `SlotUnlocked`. The `UpdateTasks` override casts to a local that is also named `param`. These are the default names an IDE produces and they say nothing. The same pattern appears in the sibling handlers. There, `spinEventParams` holds params that are not spin params, which is worse than a bland name.

I want purely local renames with no signature or API changes. That means `gameController`, `rankBenefits`, `unlockedSlot`, `eventParams` and `unlockEventParams`. The local in `UpdateTasks` cannot be called `eventParams` because the override's parameter already has that name, hence `unlockEventParams`. The sibling handlers get `hourlyEventParams` and `earnEventParams`. I considered adding `this.` qualifiers or restructuring the null-check casts into pattern matching. I'm leaving those alone, because mixing style changes into a rename makes review harder, and the language version the project targets needs a check first.

The one rename with reach beyond a local is the private method `InstanceOnMiniGameHidden`, which becomes `SceneSlotGameOnMiniGameHidden`. The finalizer unsubscribes from the static `SceneSlotGame.MiniGameHidden` by method-group reference. So the `+=` in the constructor and the `-=` in the finalizer must both change together. If one is missed, it fails to compile. The method is private, so it probably has no outside callers, but a search for the old name is worth doing. Other handlers, such as the reach-level one, only need the constructor parameter renamed.

None of this should change behaviour. Tasks still update before `SlotUnlocked` fires. Progress is still set to the filtered slot index plus one. Ruby and higher ranks still complete every task. A test should confirm this ordering, so that a listener sees the new progress. It should also check that unlocking filtered index 2 sets progress to 3 rather than incrementing it, and that a Ruby rank change completes every pending task. Beyond that, compiling and running the existing suite is enough.